The Rage skill ends on a wall-clock timer, not on game time. Pausing the game therefore does not stop the countdown, so a long pause can silently end the rage or even cut it short. Rage should last its full duration in game time, survive pauses of any length, and the test should prove it.

Right now, when Rage is cast, the Game sets the rage properties, fires RageStartEvent, and hands onRageEnding to delayBeforeInvoke. That creates a System.Timers.Timer for Duration × 1000 ms. The timer runs on a thread-pool thread and knows nothing about the game loop. So pausing doesn't hold it back, and resetUnitProperties and RageEndEvent run off the main thread. The test plays along with this: it times real milliseconds with a Stopwatch and sleeps until roughly 11 s have passed. The Game already keeps its own time and has an update step that schedules enemy generation against inTime. I'd rather follow that pattern and store a rage end time (time + Duration), then check it in the update. Keeping the Timer and pausing or resuming it on pause would add more threading and lifecycle code for no benefit.

A zero end time means no rage is active. Casting Rage again just moves the deadline. Once the Timer is gone, the System.Timers import, delayBeforeInvoke and the dispose helper can be deleted, and onRageEnding loses its event signature. The test should cast Rage, pause, sleep about 6 s, resume, and check the rage is still there. After that, a few more seconds of game time should end it and bring attack power back to 10.